The adapter initialization code carries a stray local alias for the processed acronyms, with a comment that adds little. Its doc summary also misspells "acronyms". I want this tidied so the loop reads plainly from the process parameters, with behavior unchanged.

InitializeAdapters returns early with a warning when openPDCConsole.exe is missing. Otherwise it assigns processParams.ProcessedAcronyms to an IEnumerable<string> local named acronyms, under a comment about the sequence being enumerated once, and later loops over that local to send commands while incrementing commandCount. The alias adds nothing, because the loop is the only place it is read. ProcessedAcronyms is probably a set, since elsewhere it is filled with UnionWith, so enumerating it directly in the foreach behaves the same. The comment only makes a reader wonder about repeated enumeration. I'll drop both and iterate the property directly, and fix "Acroynms" in the summary while I'm here.

This belongs with the other naming and comment cleanups going on alongside it. Nothing else needs to change. A test would only need to confirm that one command is still issued per acronym in ProcessedAcronyms and that commandCount matches that number.